When a run starts, the catchment-seed and reserve-seed workers quietly replace a blank intactness threshold with 0 and a blank area target multiplier with 1. Parameter checking already happens before the run, so these hidden defaults only mask input the user never gave, and the run can go ahead on numbers nobody chose. The workers should use the threshold and multiplier values as entered and validated. When benchmarks are not being constructed, the threshold should still be ignored and a single threshold of 0 given. Both seed types must behave the same way.

Right now SeedCatchmentStartWorker and SeedReserveStartWorker each build their argument object with the same inline fallbacks. If ConstructBenchmarks is false, or if RunIntactnessThreshold trims to empty, the threshold list becomes a single 0. Otherwise it comes from Numeric.GetDoubleList. If RunAreaTargetMultiplier trims to empty, the multiplier becomes 1. Otherwise it goes through Convert.ToDouble. The doc comments on both methods describe these substitutions as intended behaviour.

The trouble is that these defaults live in the worker starters, well after the point where the parameters are supposed to be checked. So two places decide what counts as acceptable input. A blank field that should have stopped the run instead turns into a real threshold or multiplier and runs quietly. The fallback logic is also copied into both methods, so the two could drift apart. I want CheckParameters to be the one place that decides validity, and the starters to simply use what it passed. I need to confirm that CheckParameters rejects an empty or whitespace-only multiplier, and an empty threshold when constructing. After this, Convert.ToDouble on an empty string throws a FormatException instead of giving 1, and what GetDoubleList does with an empty string still needs a look.

I could keep the fallbacks as a defensive layer. But that is exactly what hides bad input, and it keeps the defaults in two copies. I could also move the defaults into the parameter object, but that still turns a blank into a value the user never chose. Trusting the validated values is simpler and more honest. The one rule I keep is that the threshold is read only when ConstructBenchmarks is true. When it is false, a single 0 is given without touching RunIntactnessThreshold, so anything left in that field does not matter. Both doc comments get rewritten to say this, and the reserve one points back to the catchment case.

This follows the same idea as the ranker-combining code. There, a catch for FormatException around ReadRankerFile handled catchment IDs like 3.0. That check moves into ReadRankerFile itself, which now rejects any field from index 9 on that is not an integer, so the file comes back null. The caller's existing "Invalid ranker file!" message then covers that case. In both places the check happens where the input is read, not patched over later.

Tests should pin down several things. With constructing on, a blank or whitespace-only threshold and a blank multiplier must be rejected by CheckParameters before any worker starts. With constructing off, both seed types must get a threshold list of exactly one 0 whatever the threshold field holds. A valid multiplier such as 1.5 must reach the argument unchanged. For ranker files, a catchment ID of 3.0 should make the file invalid. A non-integer value in the fields before index 9 should still be accepted as long as it is numeric.